The disc preview gets several cases wrong. When the playlist collection exists, map-view and online-playlist folders are filed under it rather than in their own collections. In the parts tree, an online still comes back with no content definition, so its online source (the playlist it came from) is lost. A folder that has no sub-option yet cannot take a command without failing. Content attributes missing the playlist ID are not refused up front. Each folder should land in its own collection, online stills should keep their source, and incomplete input should be refused cleanly.

In the menu-folder placement code, each element goes to the first collection that exists. Only the calendar flag is checked, never the element's own type, so once m_MenuFolderPlayList exists, map-view and online folders are added to it. I will keep the existing order but skip playlist when the element's trimmed MenuFolderType is m_MapView or m_OnlinePlayLists, and skip map view when it is m_OnlinePlayLists. That fixes misfiling without reordering what happens to ordinary folders. The tree test will then check that folder 6 is the only entry in MenuFolderMapView and folder 7 the only entry in MenuFolderOnlinePlayLists.

In DiscPreviewMenuFolder there are three weak spots. AddOptionAndPlayContentsList accepts any non-empty CmdGroup but reads entries 0 and 1, so the guard should demand more than one entry. In the command-adding path, an empty m_SubOptionList still goes straight to m_SubOptionList[0], which probably throws. Creating a DiscPreviewSubOption first is the simplest fix, and a fresh folder then ends up with exactly one sub-option holding the command. AddContenDef reads position 3, the playlist ID, but only refuses when there are fewer than three attributes. The bound has to be four, so a still given only ID, in-point and path returns false.

For parts, only Movie and Still build a content definition. An "OnlineStill" entry leaves ElementPartsCntDef null, and the later property assignments make that part fail. I will add a branch keyed on m_onlineStillType that builds a PartsContenDefOnlineStill and copies onlineSource across. The parts test should check that partsList[1] carries one such definition with playListId "album-1". A separate fact will pin down that the two-entry command group is accepted with caption "Play" and that the three-attribute still is refused. The sample program can print the parts as well, so the result can be inspected by hand.